Several test classes (SuperHardWorldTests, ExtremeRunTests, ExtremeWorldTests) each define their own copy of the same scenario helper that moves the player into an area. Some also carry the same regex value extractor. The copies can drift apart, so they should live in one shared place that every test class uses.

Right now SuperHardWorldTests declares a private static In(region, sub, level). It builds the "area … \nframes 30\n" scenario lines, and Hab is built on top of it. ExtremeRunTests and ExtremeWorldTests each carry an identical In and also a Values helper that pulls the first regex group from every match. Any change to the scenario text, such as the frame count, would have to be made three times. GameFolder already holds the shared host-running plumbing, so I'll make In and Values public statics there, with System.Text.RegularExpressions added for Values.

A shared base class would also work. But the test classes don't inherit anything today, and a `using static Tests.GameFolder` import keeps every call site unchanged, so I'll use the import. In SuperHardWorldTests I'll drop the local In and keep Count, since it is specific to that class. No behaviour should change. The existing tests passing with the same output is the check, and Hab in particular should still produce the same area lines.